When one of the UI asset bundles (font, number, or one of the icon atlases) fails to download, for example because its file is missing, the loader stops partway. That bundle does not load, and none of the bundles queued after it load either, so the UI ends up short several atlases over one bad file. A failed download should leave only its own setting empty. Every other bundle in the queue should still load as usual. One missing or broken file should not take out the rest of the UI resources.

Right now the coroutine yields on `download` and then reads `download.assetBundle` right away. It calls `Load` in whichever branch matches `name` and then calls `download.assetBundle.Unload(false)`, and it never looks at `download.error`. When the download fails there is probably no bundle to read, so the first access throws. The coroutine dies before `this.lst.RemoveAt(0)`, and the step that probably starts the next name in the list never runs. So a single failure stops the whole chain, and every name after the failed one is left unset.

My fix is to put every bundle access under a `download.error == null` check: the `Load` branches for font, number and iconantlas1 to 4, plus the `Unload(false)` call. The queue advance stays outside that check, so it runs whether or not the download worked. I prefer this to a try/catch around the loads because a failed download is an ordinary, expected result, and the WWW object already reports it through `error`. Testing `assetBundle` for null would work too, but `error` states the cause more directly. `Unload` moves inside the check as well, because there is nothing to unload when the download fails. The field for a failed name just keeps whatever value it had before, which is null on a fresh start. The comment tying each name to one MyUISettingsC field and to `getObject` stays, indented under the new block.

The test should remove only number.ab from a copy of the uiatlas folder and point `Application.dataPath` at that copy. It should then play enough frames for the whole chain to finish and check two things: `MyUISettingsC.number` is null, and exactly one of the loaded settings is null. That shows the failure stays with its own name, and that the bundles queued after number still load.